Screens of a parametrized application that open from a branch need the values that the parametrization refers to, written as DICO(SUBDIVISION).VARIABLE_PERIODE[INDICE]. Today there is no shared place to check that such a reference points to an existing dictionary that carries the variable. There is also no shared way to read the values of several references at once for a folder, an entry type and an optional fiscal year, with a default value used for each reference that has none. Callers should get clear errors for a bad reference, and values returned in the same order as the references.

This helper class of rules for dictionary values currently only answers whether a dictionary with a given code exists with a V_SIMPLE or V_CALCULE structure. Nothing here takes a full value reference and tells the caller whether its dictionary and variable really exist. Nothing reads values for a batch of references either. The new context handed to screen modules through IModuleContexteParametre carries "valeurs utilisées", so something has to validate and resolve those references. Putting that in the shared rules class keeps each module from doing it differently.

For validation I start from ValeursDicoRules.DecodeSyntaxe, which already splits a reference into its parts. I put its output into the result's Value before anything else, so the caller keeps the decoded description even when validation fails. That makes it possible to point at the faulty part in an editor. I then ask the IFournisseurDictionnaire for the dictionary by code and merge that result in. If the lookup itself fails, I return right away rather than report a false "missing" error. A null dictionary gets DictionnaireInexistantFmt with the dictionary code. A dictionary with no ListeVariables, or without a variable whose code matches case-insensitively, gets VariableInexistantFmt with the whole reference. Both errors use the ValDico.VariableInexistante kind. That is probably enough for callers, which mainly need to know that the reference does not resolve. Null entries in the variable list are skipped rather than dereferenced.

For reading, I decode every reference and collect distinct, non-empty dictionary codes, ignoring case. I load them in one ChargerListeDictionnaire call through ServiceProviderHelper<IValDicoService> instead of one call per reference. A failure there stops the read. The criteria hold one dossier and one type of entry. The fiscal year is optional: when Exercice is null I leave Exercices null rather than passing an empty list. The criteria presumably treat null as "no filter", while an empty list could mean "match nothing"; that still needs checking against CriteresValeurs. The actual reading goes through the IFournisseurValDico passed in, which keeps the method testable and lets callers supply their own provider.

The output must line up position by position with the input. If the provider returns fewer values than there are references, I fill the missing positions with null. Any null value is replaced by the default at the same position, when a default list is given and is long enough. If the provider returns no list at all, I return the merged errors with an empty Value rather than invent defaults, because that case means the read failed, not that values are missing. A null or empty list of references returns an empty success without calling the service.

The new usings are for Lanlavik.Compta.Common, which is probably where ServiceProviderHelper lives, and for the Exercices namespace for Exercice. Callers in the parametrized-application modules still need to be wired to these methods. The provider interfaces also have to expose DonnerDictionnaireParCode and LireListeValeursParReferenceValeur as used here, which I should confirm.

Tests should cover the following. A valid reference returns its decoded description and no error. An unknown dictionary gives DictionnaireInexistantFmt, and the Value is still filled. A known dictionary without the variable gives VariableInexistantFmt, while variable codes that differ only in case still match. A failure from the provider is passed through without an extra error. For reading, the output keeps the order of the references, and a short provider result gives nulls. Defaults fill only null positions and only within their list's length. A null Exercice leaves Exercices null. Repeated dictionary codes are loaded only once.